On the department cleaning request page, the location field already offers a type-ahead list. It shows matching locations with the typed text highlighted in red, and picking one fills in the field. The nursing station field has no such lookup, so users must know and type the station code themselves. We want the same as-you-type list for nursing stations. It should match on the station name, highlight the typed text the same way, show "No Data Found" when nothing matches, and fill in the station's name and code when an item is picked.

LoadAjax branches on paramData("Type"). The "LocationCode" branch calls hrBLL.GetLocationDet with sFilter and builds the list markup inline. It opens a <Ul>. For each row it adds an <li> whose link calls InsertLocationDetails with HLC_LOCATION, apostrophes escaped, and HLC_CODE, and the visible text is HLC_LOCATION with every case-insensitive match of the escaped filter wrapped in a red span. If no rows come back it adds a "No Data Found" item, then closes the list. Nothing answers a nursing station request, so a "NursingStationCode" type falls through the Select and returns an empty string.

The nursing station list needs exactly the same markup, with only the table, the two column names and the JavaScript callback changed. I could copy the location branch, but a second copy of that long concatenation would drift. So I am pulling the loop into a private shared helper, LookupList. It takes the DataTable, the text column, the code column, the insert function name and the filter, and returns the HTML string. Both cases then become one-line calls that append to sMessage. The location output must stay byte-for-byte the same, including the "<Ul>" casing, the apostrophe escaping and the red span around the filter. The data side needs a GetNursingStationDet that returns NSC_DESC and NSC_CODE, matched on the uppercased name and ordered by it. The page also needs an InsertNursingStationDetails function on the client side, which still needs a look.

The existing test should change to cover both types. For "lob", the location lookup should return one item whose link is InsertLocationDetails('MAIN LOBBY','HL01') with "lob" in red inside MAIN LOBBY. For "surg", the nursing station lookup should return one item calling InsertNursingStationDetails('SURGICAL WARD','NS02') with "surg" in red at the start of the name. A non-matching filter like "ZZ" should give "No Data Found" for each type. The red span holds the typed filter as entered, not the stored casing, so the assertions expect lowercase.